The IntelliParameter work-window code still refers to names and types that the shared parameter layer no longer provides. The item-data accessor now returns a list, the parameter-type enum has new member names, and radix types are renamed. The code has to build against the current interfaces again and keep its behavior unchanged.

In this file there are three stale references. The duplicate-refresh pass stores the result of GetIntelliParameterItemDataArray in an array variable. The version-upward notice compares the project's parameter type against PARAMETER_TYPE.CURRENT. The hex check compares the analyzer's radix against RadixType.RADIX_HEX. The shared API has moved on: the accessor now returns a List of IntelliParameterItemData, the type enum is Parameter_Type with UnitParameter, and the hex radix is HEXADECIMAL_NUMBER. I am fixing the consumers rather than adding shims or aliases upstream, because the sibling files in this namespace are being moved to the same names. For example, Basic and Module become UnitParameter, the auto-refresh error code becomes IntelliModuleDeviceManager.ErrorCodeAtDeviceCheckForAutoRef, and the range fields get explicit ulong casts.

The foreach over items works the same on a List, so only the declared type changes. The notice guard still returns early when the type differs. I still need to confirm that UnitParameter really corresponds to the old CURRENT meaning and not just to a compiling name, because the guard depends on it. A test should check that the notice appears only for unit parameters, that hex devices still set hex, and that only the first AutoRefresh item per label survives deduplication.